Loading saved settings fails when the settings data was written before the internal audio module conflict notification option existed, because that older data ends before this field. New installs also always start in English rather than the user's preferred Windows language. Older settings should load cleanly, and first-run language should follow the user's preference.

The deserialization reads fields in sequence from a BinaryReader. The earlier LowBatteryThreshold read seems to be guarded by some condition. ShowInternalAudioModuleConflictNotification, though, is read unconditionally. When the stored data predates that field, ReadBoolean runs past the end of the stream. That probably throws EndOfStreamException and the whole load fails. I'll guard the read by checking that BaseStream.Position is less than BaseStream.Length, so the property keeps whatever default was set earlier. This assumes the reader's stream is seekable and reports its Length, which holds for a file or memory stream; I should confirm how the stream is opened. A version number bump would also work, but the end-of-stream check needs no change to the format.

In the defaults, Language is hardcoded to "en-US". I'll take it instead from GlobalizationPreferences.Languages[0]. That list should normally have at least one entry, but I should check that the app supports every tag it might return, or map unsupported ones to a fallback. A test should deserialize data that ends right after LowBatteryThreshold and check that the load succeeds with the default notification setting.